When a new day starts, the text of the day's event does not reach where the game keeps the event currently in progress. Its type is set as the current event, but its text probably stays stale. The event's type and text should stay in step.

At day start, after CalculaPrimerLunes, the code works out tipopersonajeeventohoy with TipoEventodelDia(DIA) and copies it into tipopersonajeeventoactual. It then stores TextoEvento of that type in VariablesGlobales.eventodehoy. So the "current" type is updated but the "current" text is not. Whatever shows the event in progress probably reads eventoencurso, so it can show an old event's text next to the new type. The fix is to write the text into eventoencurso, matching the type/actual pairing.

I could instead point the readers at eventodehoy. But the type side already uses the "actual" variable, and other code probably updates eventoencurso when an event changes during the day. I still need to check whether anything reads eventodehoy and would now see it unset. I also need to check what TextoEvento returns for -1, the no-event case, since the value is assigned before the diaeventoactivado check. A test should start a day and assert that eventoencurso equals TextoEvento(tipopersonajeeventoactual).